The job resource model that tracks a resource-creation ticket still has its own private handler for progress-status server events. That handler is hard to reason about. It sets the auto-close flag through the field rather than the property, so the event subscription is never dropped. It also matches only a negated disk-full status, so a positive disk-full code is reported as a plain error. The model should stop handling these events itself, so that progress for a creation is reported to the factory along one clear path.

Right now ProgressStatusEventReceived compares the event's TicketID with TickedId and then switches on Status. CEP_JOBRESOURCE_CREATE_END reports END to _factory. RUN, CANCEL and CANCEL_FAIL do nothing, and the comment says cancel outcomes arrive through the Cancel callback. ERROR, the negated DISKFULL value, and every other status set _autoClose directly and report ERROR or DISKFULL. Because the field is written instead of the property, whatever the property does on close, probably unsubscribing, never runs.

I plan to delete the handler rather than patch its quirks. Fixing the sign on the disk-full case or switching to the property would keep a second, event-driven reporting route next to the callback-driven one the comments already point to. Several related models are losing their server-event handlers at the same time, which suggests the event wiring is moving out of the models.

Anything that still refers to ProgressStatusEventReceived has to go too, or the build breaks. I still need to look for an event subscription elsewhere in this class or in its setup code. I also need to confirm that the remaining path still delivers END, ERROR and DISKFULL to the factory and still triggers auto-close on failure, because otherwise a finished or failed creation would never reach the factory. Tests should check three things: the factory receives the terminal statuses for its own ticket, events for other tickets change nothing, and no handler is left subscribed after the model closes.